The Shop tab's first page shows only the scrolling grid of shop banners. There is no way to start a product search or scan a barcode from it. Users should find a search button and a scan button in a navigation bar at the top of that page. Search should open an empty search page. Scan should run the barcode flow, which opens the matching product or says the content is no longer available. If either action fails, it should show the usual "unable to load page content" error and not crash.

Right now HomePage fills its AbsoluteLayout with one ScrollView that wraps the FlowLayout of banner tiles, with nothing above it. To add the buttons I need a NavigationBar. I'll stack it over the ScrollView in a StackLayout with Spacing 0, and give the ScrollView FillAndExpand so it takes the rest of the height. The StackLayout keeps the same full-page rectangle the ScrollView has today. The bar's AdditionalCenterRightButton and AdditionalRightButton slots can hold StateViews with StateIcons using Images.SEARCH_BUTTON_STATE and Images.SCAN_BUTTON_STATE. That matches the style of the other bars, so I don't need a hand-rolled header.

The two commands call NavService.PresentSearchPage and PageFlowManager.DoScanFlow. Both are async and run from a Command, so the handlers are async void. Because of that, each one wraps its await in a try/catch and reports through App.HandleLocalizedException with "UnableToLoadPageContent". An exception escaping async void would take the app down. For an unknown barcode, I'm relying on the scan flow itself to show "This content is no longer available"; I should check that it does.

The new bar puts two tappable views ahead of the tiles and the tab bar, so every UI test that taps by index on the Home page moves. Tile taps shift from 1 to 3, tab taps move up by two, and the checked Shop tab indicator moves from [4] to [6]. I'll update those walks. I'll also add a catalogue test that pins down the new behaviour. Search for "hoodie" should list the hoodie tiles. The bar should render the search and camera icons in that order. A known barcode should open its ProductPage, and an unknown one should produce the not-available message.